When the enrolled students of a group are loaded, every one ends up selected. Free-enrollment students who have not handed in all mandatory documents are included, and students already on the payroll lose their existing selection. Only eligible students should be pre-selected.

In the loop over lMatriculados, I first set Seleccionado to !MatriculaLibre. Then both branches of the check against lDocObligatoriosDelAlumno assign true, so the flag always ends up true. Any student with a nonzero RegNominaID is also overwritten. The fix is to skip items whose RegNominaID is not 0, so their flag stays as loaded. For the rest, I keep the !MatriculaLibre default and override it to true only when the student has a document record whose CantidadDocumentosObligatorios is at least intDocObligatoriosAEntregar. The always-true else goes away.

I compare with >= rather than only checking that a record exists, because a partial delivery must not count. I still need to confirm that intDocObligatoriosAEntregar is computed before this loop and holds the right total. I also need to check whether anything later in the loop changes Seleccionado again. A test should cover four cases. A free-enrollment student with too few documents stays unselected. A free-enrollment student with enough documents is selected. A regular student is selected. A payroll student keeps its original flag.